The diagnostic messages this device class sends through `onConsole` all start with the word "at". Each one injects that word as a quoted string literal inside an interpolation hole, for example `$"{"at"} {Device.Name} -> setItems"`, rather than writing it as plain text. The output is correct, but the pattern is noisy and confusing. It makes readers wonder whether something dynamic is meant there, and it invites copy-paste drift. Please tidy every such log call so the prefix reads as ordinary text. The console output must stay exactly the same, character for character.

Every method in this class that reports to `onConsole` builds its message with an interpolated string whose first hole is the constant `"at"`. That covers `newList`, `Link`, `licenseStateChanged`, `establishAttributes`, `RetrieveAttributes`, `establishProperties`, `establishActions`, `setItems`, `press`, `getValues`, `establishEvents`, `handleInitialization`, the two room-restore handlers, `processPlatformValues`, `enableDisableUI`, `enableUI`, `disableUI`, `update`, `updateUIInitialize`, `updateUI`, and the event handlers such as `Buttons_onButtonPressed` and `Next_onExecuted`. Evaluating `{"at"}` simply yields the text "at". The resulting strings are therefore indistinguishable from ones where "at" is written directly in the template. Why the constant was wrapped in braces is unclear. Whatever the reason, it has no runtime effect.

The cost is readability. A reader scanning these lines sees a hole and expects a variable or expression. They have to look twice to notice it is a literal. New log calls added by copying an existing one keep spreading the pattern. Nested quotes inside an interpolated string also make the lines harder to edit by hand.

The fix I want is the most literal one: write "at" as plain leading text in each template and leave everything after it alone. I considered pulling the prefix into a constant or a small helper that formats "at {Device.Name} -> ..." for every call. The messages are not uniform, though. `establishAttributes` puts `Owner.isTesting` between the name and the label with no arrow, and several others have their own spacing. A helper would either have to account for those differences or would change the output. Either way it goes beyond a tidy-up. Keeping each call self-contained means only the prefix changes.

The important constraint is byte-for-byte equal output. Anything that watches the console stream may depend on the exact text. The spacing after "at", the arrow separators, the parentheses with their inner spaces in `newList` and `enableDisableUI`, and every interpolated value such as `Settings.isTesting`, `RestoreStarted` and the `Settings.has*` flags must stay untouched. The `?.Invoke` null-conditional stays as it is, so a missing subscriber still costs nothing. I also need to catch every occurrence in the file. A single leftover would keep the pattern alive for the next copy.

While going through these calls I notice some message texts that look wrong. `getValues` reports itself as "press", and `disableUI` reports "enableUI". Correcting them would change the output, which this tidy-up promises not to do. They deserve a separate look rather than being folded in here silently. I should also probably search the rest of the project for the same `{"at"}` form, since other device classes may share it.

For testing, a harness can subscribe to `onConsole`, drive a few representative calls, and assert on the exact strings received. Good candidates are `setItems`, `press` with a known index, `enableDisableUI` with true and false, and `licenseStateChanged`. Each should produce text like "at " followed by the device name and the same suffix as before. A compile check across the file also matters, because a stray quote or brace left from the edit would break the build.